The headless runner can only tap Buttons. Toggles, such as the Sound toggle on the pause panel, cannot be reached with `click`, and a script has to call into game code to flip them. `screen` also prints only the texts, so whoever writes a run must already know every object path to tap.

Wanted: `click` also reaches toggles and flips them. `screen` should list every button and toggle a tap can reach, marked as one or the other, with its full object path. Then a whole flow, from the starter pack through the map and a stage to the pause panel, can be driven by taps alone.

Today `Click` walks `Engine.FindAll(typeof(Button), false)` and builds each button's path by climbing parents. It picks the n-th one that is enabled, interactable and whose path ends with "/" plus the given path, then invokes `onClick`. A Toggle is not a Button, so it never matches and the user gets "Error: no button". `Screen` recurses through active objects and prints only enabled `Text` components, so nothing in its output says what is tappable.

I'll search `Selectable` once and filter it through a small `Tappable` predicate: Button or Toggle, enabled and interactable. Two separate searches, one per type, would split the n counter. A path that matched a button and a toggle would then count differently from how the objects are actually met. I keep the predicate narrow on purpose, so sliders, scrollbars and input fields stay out; tapping has no clear meaning for them. For a toggle the tap sets `isOn` to its negation. I expect that setter to raise the toggle's value-changed callback the way a real tap does, and the pause-panel test will show whether it does. The path-building loop becomes a recursive `PathOf` helper, because `Screen` needs the same path. The error text stays "no button".

In `Screen` I collect the tappable paths into a list and print them after all the texts, prefixed "(button) " or "(toggle) ". Printing them inline would break up the text output that existing tests read in order. The listed path has no leading slash, but `Click` prepends one before its suffix check, so a full listed path can be pasted straight into `click`. `Screen` only visits objects that are active in the hierarchy. `Click` relies on `FindAll(..., false)` to skip inactive ones, which probably matches but needs a look. An object carrying both a Button and a Toggle would be listed twice, which seems acceptable. "A tap reaches" here means enabled and interactable; it ignores anything that blocks raycasts. The shop tests' paths also move from `PlaneShopCanvas(Clone)` to `PlaneShopCanvas`, and `StarterPackCanvas(Clone)` to `StarterPackCanvas`, as part of this work.

A test should drive the menu by clicks only. It should check that `screen` prints the starter pack's BuyButton as a button line with its full path, and that the map levels L1 and L2 appear in order. It should play a stage to reach MainPlay, open the pause panel with `back`, tap the Sound toggle, and confirm `PlayerPrefsManager.disableSound` reads True.